The resource preview/import dialog in ELDENIA.Arena.UI.Visualization.Dialogs no longer builds against the current ADK and Arena3D libraries. It still refers to the old location of DataAccessPort, the old UnitType "None" value and the old ResourceType names for models and images, and it passes the library resource's dependency list where a typed sequence is now expected. The dialog should compile again and keep its behaviour: resolving "R" and "S" resources through the document port, filling the unit list, previewing meshes and bitmaps, and computing the import scale, including the extra factor for bitmaps.

Right now the dialog casts CDataAccessServiceProvider.Instance.DocumentPort to ELDENIA.ADK.UI.Services.DataAccessPort in the "R" and "S" branches of the resource-id switch. It uses that port's DocumentRoot to look up a ResourceFile, or a SceneNodeState whose Mesh carries the ResourceFile. The provider still lives in the Services namespace, but the port type now lives directly in ELDENIA.ADK.UI. GraphicResourceProvider already needs the same correction, so only the cast target changes and the provider reference stays as it is.

The enums moved as well. UnitType's empty value is now Undefined rather than None. ResourceType now uses Mesh and Bitmap; the provider's extension check returns those, and ResourceType.None is still there. The dialog relies on the old names in several places. The base-units branch builds a single disabled entry when the units are unknown, and the loop over Enum.GetValues skips the empty value. In the preview, the units of a model override the base units, and a separate branch shows image thumbnails. The scale property applies a conversion rate only when the base units are known and differ from the selection, and it multiplies by 10 for images. SelectedUnit falls back to the empty value when the combo text is not in m_UnitsDict. In every one of these places I map None to Undefined, Model to Mesh and Image to Bitmap.

I don't want to add aliases or shims in the enums or the ADK. That would hide the rename and leave two names for one concept. Each comparison here means the same thing after the rename, so a direct substitution keeps the logic intact. The comments that still say "None" describe the empty unit; they are harmless, but they read oddly now that the value is Undefined.

The dependencies line is the other break. EnumerableExtensions.Transform<ResourceDependency, String> no longer accepts m_libraryRes.Dependencies as it is, probably because that collection now exposes a non-generic enumeration. Calling Cast<ResourceDependency>() on it gives Transform the typed sequence it needs. That needs System.Linq in scope in this file, and I still have to check the usings. If an element is not a ResourceDependency, Cast throws during enumeration. Every element should already be one, so I accept that, but it is worth knowing if the collection can hold other entries.

Edge cases to keep in mind: with Undefined as the base unit, the unit list must still hold only the disabled entry and m_UnitsDict must stay empty, so SelectedUnit yields Undefined. The enumeration loop must skip Undefined and nothing else, so I should confirm that UnitType has no other placeholder values after the rename. For a bitmap, the scale must still pick up the factor of 10 (m_Scale 2 with rate 0.01 gives 0.2 rather than 0.02). The mesh preview must keep ignoring Undefined units. Anything elsewhere that produces these values needs a look too, mainly GraphicResourceProvider's unit conversion and resource typing and the other dialogs that use the same enums.

A test should pin down the following. SelectedUnit returns Undefined for unknown text. The scale stays unchanged when the base units are Undefined or equal to the selection. A Bitmap resource gets the tenfold factor while a Mesh does not. Preview info of type Mesh with non-Undefined units selects the matching unit entry. "R" and "S" ids resolve through the ELDENIA.ADK.UI.DataAccessPort document root. Beyond that, the project has to build cleanly with the other visualization files that move to the same names.